The offline loyalty message source stores three configurable texts: the close-check message, the generic offline message and the short-code assignment message. Today they are read back through getters named after a title, body and footer. Those names say nothing about which configured text they return, and a constructor comment has to explain the mapping. Callers that build submit-order results or fail a short-code member assignment are hard to check against the settings they rely on. The getters and backing state should be named for the setting they hold, so each call site plainly shows which message it uses.

The class exposes GetOfflineTitle, GetOfflineBody and GetOfflineFooter, backed by offlineTitle, offlineBody and offlineFooter. The setters already use purpose names: SetCloseCheckMessage, SetGenericMessage and SetAssignMemberByShortCodeMessage. So the close-check text ("OnCloseCheck") comes back from GetOfflineTitle, the generic text from GetOfflineBody, and the short-code text from GetOfflineFooter. The constructor comment exists only to explain that mismatch. That is the whole problem. The behaviour is fine, but reading a caller that puts the "title" into ResultDescription tells you nothing about which setting is in play.

Renaming the setters toward title/body/footer would also make the pairs match, but it moves in the wrong direction. The setting keys and defaults are about close-check, generic and short-code assignment, and nothing in the texts behaves like a title or footer. So I rename the getters and fields to match the setters: GetCloseCheckMessage, GetGenericMessage, GetAssignMemberByShortCodeMessage. Then I drop the constructor comment, since there is no longer a mismatch to explain. The constructor's reads, defaults and setter calls stay as they are.

The IOfflineTexts interface has to be renamed to match, and so does every caller. In the request processor, the default result for unrecognised requests and the 8392449 submit-order result switch to GetCloseCheckMessage. The two discount-stripping paths switch to GetGenericMessage, and I update the comment on the default result that mentions the "offline title". The short-code assignment failure in the activity code switches to GetAssignMemberByShortCodeMessage. Any other implementers or mocks of IOfflineTexts probably need the same rename, and I need to search for them. A test should build the source from settings with distinct values for each key and assert that each getter returns its own setting. It should also check that missing keys fall back to the defaults.